Some shared helpers on the test classes, such as the ones that build a stocked shop, pay for a sale or pick a product row, are public. They are only meant for other tests in the same project. Narrow their visibility so they stop looking like test methods or part of a public surface.

Right now SaleTests exposes Stocked and Pay, and RegisterTests exposes Pick, as public static methods. They are plain helpers with no test attribute. Stocked builds a Shop with two Plu rows. Pay wraps a button click in a Dialogs handler that presses btn_tamam. Pick double-clicks the dgurun row whose ekodu matches. Being public on a public test class, they probably draw analyzer warnings about public non-test methods, or a runner may consider them as candidates. They are also wider than any real consumer needs. Making them internal keeps them reachable from every other test class in the same assembly, so calls like SaleTests.Stocked() from sibling tests still compile.

I prefer this to moving them into a separate helper class. That would touch every call site for little gain. I also don't want to make them private, because other test classes probably share them. I still need to check whether anything outside the test assembly references these helpers. I also want to look for similar public helpers on other test classes so the handling is consistent. After the change, the project should build, every existing test should pass unchanged, and none of these helpers should show up as tests.